In the Garage class, the showPopup method stores whatever popup it creates in a local variable called `mod`. That name suggests a mod or modification object, not a popup, which misleads anyone reading or maintaining the code. The variable should get a name that says it holds the popup. Behaviour must not change.

Right now showPopup picks a prefab based on notEnoughMoney. When it is false, it instantiates popupFirstTime under the HUDGroupCanvas transform and sets the child "Text" to entry 18 of parser.getStandardPopupTexts(). When it is true, it instantiates popupNotEnoughCredits. In both cases it then resets localScale to one and anchoredPosition3D to zero. The reference is held in `mod`, a name that seems to come from code that handles car modifications. In a class called Garage that is easy to confuse with real mod objects, so I want to rename it to `popup`, which matches the method name.

The variable is local to this method, so renaming it touches only the declaration and its uses here. No other file needs to change, and nothing outside the method can see the name. I am leaving the instantiate calls, the text index and the transform resets exactly as they are, so there is nothing new to test. A compile check and a quick look at both popup paths in play mode should be enough.